The permissible bending moment chart curves and the group deletion helper in this part of the data model module still read from the old model storage and the old per-column property names. The rest of the module now works on the restructured bending moment and tree data, so this code no longer fits and the charts can't be built. The curves for seagoing sag, harbour/testing hog and sag, and flooded-at-sea hog and sag need to come from the new data again. Each should show its own load scenario's value, because the hog and sag curves of a scenario currently plot the same envelope value.

Each curve method today has three steps. It checks `DataModelManager.Instance.ModelData.TotalBMOutput` for any row of the given `_inputType`. It then checks `PermissibleBM` for that type, returning an empty collection if no row has the curve's `ReqMsw_…` value or if every row is flagged by the matching `Is…_BMLimitingPSM`. Finally it walks the total BM rows that have `Msw_s_Seagoing_Sag`, plotting `Draught` against `TotalBMEnvelope.GetValue(...)` converted from kNm to MNm. Sag curves drop positive points and hog curves drop negative ones, and a point on zero is kept either way. The folder walk in `DeleteGroupFromFolders` recurses through `NodeChildren`.

The data these methods read has moved. Bending moment rows are now grouped per design load scenario under `BMItem`, and each component, such as `MswSag` or `MswHog`, carries a nullable `Nvalue` plus a `HasError` flag. The x coordinate is `X.Value`, the chart model exposes `YValue` instead of `DependentAxis`, and folders hold their children in `GroupTreeItems`. The old envelope lookup also had a real flaw. Harbour hog and harbour sag both used `HarbourTestingMax`, and flooded hog and sag both used `FloodedAtSeaMax`, so the paired curves plotted the same number and only the sign filter told them apart.

I will filter by input type in one place, through `GetTotalBMOutput(_inputType)` and `GetPermissibleBM(_inputType)`. I considered keeping the repeated `Where(p => p.BMInputType.Equals(_inputType))` chains against the new collections, but each method repeats that chain three or four times. With the helpers, every method reads the same way.

The mapping is as follows:
- Seagoing sag reads `ExtremeSeaLoad`'s `MswSag`.
- Harbour hog and sag read `HarbourAndTesting`'s `MswHog` and `MswSag`.
- Flooded hog and sag read `AccFloodedAtSea`'s `MswHog` and `MswSag`.

The permissible checks switch to `MswSag`, `MswPHog`, `MswPSag`, `MswFHog` and `MswFSag`. For those, `Nvalue.HasValue` stands in for the old required-value test, and `HasError` replaces the limiting flag. That is probably the closest equivalent, but I still need to confirm that `HasError` is set in the same cases the old limiting flag was.

Some behaviour carries over on purpose:
- An empty permissible set for the type still gives 0 == 0 on the second test and returns empty.
- The zero-inclusive sign filters stay as they are.
- The loop filter keeps keying on the `ExtremeSeaLoad` sag value for every curve, as the existing comments describe. I am not changing it here.
- Because the per-scenario values can be null, `ConvertFromkNmToMNm` has to accept a nullable argument. I still need to check how a null ends up in `YValue` and whether the sign filter then keeps or drops that point.

Nearby helpers are moving in step: the HDF5 file cleanup, `SetBoundaryContionOfStiffeners`, and the other `DeleteGroupFromFolders` overload that now walks `Children`. The helper and context types they use live in the shared partial class. A test should build total BM rows for two input types and pin down three things. First, each curve uses only its own type and its own scenario component, so harbour hog and sag now differ. Second, a point at zero is kept while opposite-sign points are dropped. Third, the early empty returns fire when there is no total BM row, no permissible value, or an error on every permissible row. For group deletion, a test should remove a nested group and confirm that only the first folder containing it loses it.